The simulated device takes any signed 4-byte value for setting 15, the password that IrisDinView's password change writes. A real password is four digits, so the simulator should refuse anything above 9999 and keep valid values. Without that, tests cannot catch a page that lets a five-digit password through.

Today the AddrToUst table in MemoryMapDevice gives every id below COUNT_USTS that has no entry of its own a generic SettingsNew at 0x2000 + 2 * id. That entry spans int.MinValue to int.MaxValue with step and divider 1 and byteSize 4. Id 15, the password, falls into that loop, so Map.SetUst(15, 12345) succeeds even though the password change on the page only deals in four digits. The fix is to give id 15 its own entry before the fill loop runs, since the loop only fills slots that are still null. The entry keeps the same address and byteSize 4 but has limits 0..9999. A separate check inside SetUst would be the wrong place for the rule, because the table is already where each setting's limits live. I also update the summary comment to record that the password takes four digits.

In WrongPasswordAndNoAnswerAreRefused, after access is granted with 4321, the test should pin down three things. SetUst(15, 12345) must be refused. SetUst(15, 1234) must be accepted. The stored value must land in the register at Addr(15) + 1. That register offset probably reflects how the 4-byte value is split across the two registers, and it still needs a look. The disposal and null checks stay as they are.